The role and RPC code is hard to follow because the helpers it relies on have names that say nothing about what they do. Body-dragging state, the Detective's footprint and dead-body records, the Sheriff's target and last-kill time, player lookup by id, the role keys, the sprite keys and the Doctor's revive setup all sit behind unclear class, field and enum names. Every call site needs explaining before anyone can safely touch it. I want all of these to carry names that describe their purpose, with no change to gameplay or network behaviour.

The RPC handler class calls into a set of static helpers whose names don't describe them. DragBody loads every entry from ThreadPredicate.systemPredicate. If an entry's _HelperIssuer already has the same ParentId as the body, it drops the drag held by that entry's m_PoolIssuer, then adds a new drag property. Next it sets _CollectionIssuer on the SingletonPredicateQueue._BasePredicate record for the dead player. The real meaning is that a body can only be dragged by one player at a time, and moving it marks the Detective's record as moved. The code hides this. The same is true of WriterPredicate._HelperPredicate, which is the Sheriff's current target, and WriterPredicate.m_AdapterPredicate, which records when a kill happened so the body doesn't end up on the ejection screen. IssuerTask.GetPlayerById and GetClosestVent are generic lookups, TabAppearance.Sheriff is a role key, and Thread.ArsonistWinOverlay is a sprite key.

The fix is to rename everything to say what it holds: BodyDragging with DraggedBodies and a DragInfo carrying DraggingPlayer, DeadPlayer and Body, plus the transforms, rigidbodies and TargetPosition. The footprint side becomes Detective, with DeadPlayers, KillTimes, LastPrintPositions, a Footprint class and a DeadPlayer record holding PlayerId, BodyId, KillTime and WasMoved. The Sheriff state becomes Sheriff.Target and Sheriff.LastKillTime. Lookups go under Utils, role keys under Role, sprite keys under SpriteName, and the Doctor's revive initialisation becomes DoctorRevive.Setup. The existing doc comments on those classes already describe exactly these meanings, so the new names come straight from them.

I could keep the old names as thin forwarding aliases so that fewer files change at once. That would leave two names for the same state, and the unclear ones would keep spreading. A clean rename across every caller is simpler because the compiler catches any missed reference. For that reason I'm not adding shims.

The rename has to stay purely mechanical. The RPC codes still come from SpaceController, and the writer.Write order in RpcSheriffKill and the decoy calls, and the read order in SheriffKill and ImpostorFriendlyFireKill, must not change, or clients would disagree on the wire format. I'm deliberately leaving names such as SpaceController, ProccesorPredicate, EventPredicateWorker, DatabasePredicate, Visitor and Wrapper alone for now. Renaming them is a separate step, and mixing it in would make this change harder to review. Null handling stays exactly as it is, including the existing checks on DraggingPlayer and Body in DisposeBody and the Sheriff.Target null check.

Other callers have to move along with this class. The RPC dispatch in the workers namespace uses the player lookup, the drop-all-bodies call, the last-kill timestamp and the Detective's AddKiller for bloody prints. The Detective and body-dragging classes themselves are renamed along with their fields and nested types. Setup is called in two places in this file, and both need the new revive setup call. Anything else that touches these members, such as HUD buttons, footprint updates or Doctor logic, probably needs the same update, and I'll rely on the build to find them.

A test should confirm that behaviour is unchanged. When a second player drags a body that is already being dragged, the first drag ends, the new one is recorded, and the dead-player record's WasMoved becomes true. Reviving a player whose body is being dragged should drop that drag and update Sheriff.LastKillTime when that branch runs. A Sheriff kill should still send the killer id followed by the target id and murder the target. DisposeBody should still leave a blood splat at the closest vent and destroy the body. The main check is that the project builds cleanly with no leftover references to the old names.